The main screen picks India's stadium by the bare index 2 into _CountryStatus when deciding whether the India tray is locked or playable. Nobody reading it can tell that 2 means India, and it silently breaks if the country order changes. The lookup should name the country it means.

In the handler for index 3, the code reads _CountryStatus[2].eStadiumStatusType twice. The first read checks for locked and goes to the 1000-coin purchase path. The second checks for unLocked and calls setSceneIndex. The 2 is a magic number standing for India. MenuTrayDelegate.unlockIndia writes to the same slot with the same literal, so the two sites are tied only by convention. I will index with (int)COUNTRY.IND in both reads here and in unlockIndia, which keeps reader and writer in step. This assumes COUNTRY.IND has the value 2; I still need to check the enum to confirm that, or the lookup moves to a different stadium. I'm leaving the tray index 3 alone because it is a menu position, not a country.

Behaviour should not change. A test should pin that with India locked, pressing tray 3 goes down the coin purchase path. After unlockIndia runs, the same press should reach setSceneIndex with index 3.